I need the OBJ text for a model as a string, without first writing a file and reading it back. Today the exporter builds that text, but only its file-writing entry point can be called from outside, so other code, such as the example that reads a model back through ObjReader or a test, cannot get it. The writer's braces should also match the project's same-line style.

Right now `ExportWholeSelectionToSingle` writes `ModelToString(go)` to `path + ".obj"`. `ModelToString` is `internal`, so code outside this assembly can only get the exported text from disk. It writes a `#` header with the object's name. Then it walks every `MeshFilter` in the children, skips any whose `sharedMesh` is missing, and adds each part through `MeshToString`, passing an offset that grows by each mesh's `vertexCount` so later face indices stay correct. I want callers to get that exact string in memory. Making `ModelToString` public is the smallest way to do that. Adding `InternalsVisibleTo` would tie assemblies together just to reach one method. `MeshToString` stays private, because its offset only makes sense inside the loop and a caller could easily pass the wrong one.

I'm also switching the class to same-line braces and folding the `continue` onto the `if` line. This changes nothing in the output. Some callers, probably the example's read-back path, should then use the string directly, and I still need to check them. A test should check that `ModelToString` returns exactly what the export writes to disk. It should also cover two parts, where the second part's face indices start after the first part's vertex count, and confirm that a filter with no mesh adds nothing and does not move the offset.